The phone test harness can't yet cover the login flow well. Every test class gets a server that is already running, so there's no way to check how sign-in behaves when the bank server is unreachable and then recovers. Login tests also need a short, shared way to sign in from the login screen and to check a client's session state in the bank.

Right now the Telefono constructor builds the bank server, picks a free port and calls StartAsync straight away. Only after that does it resolve Banco and set P2P_SERVIDOR. A test that wants the server down at first can't get that setup. If it passes conServidor false, there's no server, no banco and no environment variable, so it can't start the server later and retry. The way out is a second optional constructor flag, iniciarServidor, defaulting to true. The server gets constructed, Banco gets resolved and the environment variable gets set whenever conServidor is true. StartAsync runs only when the flag asks for it, so the test can call servidor.StartAsync itself later. Existing subclasses keep the default and see no difference.

The new login, terms, anti-fraud and exit tests keep repeating the same steps. They type into etUsuario and etClave, tap btOK, look up a client by Usuario, and check for an open session with Estado "A" keyed by that client's Rif. I'll put those in protected helpers on the base class. Ingresar returns the phone's output so tests can assert on toasts. The no-server test should prove two things: the communication-error toast appears and the phone stays on LoginActivity, and starting the server then lets the retry succeed.